When several test games start in one process, the recipe service the phone and the tutorial use keeps a cached instance from the previous start. A later start then talks to a stale service. Each test game should begin with a fresh recipe service, as the other per-process state already does.

The reset helper in the test start code already clears the process-wide statics that would leak from one game start to the next. It clears ServiceLocator's instance, GeneralServiceReporter's hasGloballyRegistered flag, TableItemCategories' tableItemToCategory map and Transition's defaultStateMachine. RecipeService keeps its own static instance, a once-a-process cache that the phone and the tutorial look it up through. It is not in that list. So after the first boot, later boots hand back the old RecipeService, wired to the previous scene and inventory. That probably matters now because the new test cooks a picked recipe step by step from the phone.

I clear it the same way as the others: reflection on the non-public static field "instance", set to null. I put it next to the service-reporter reset, with a comment. The field name has to match exactly, or GetField returns null and the reset throws. The test to pin this down is a second boot in one process: the phone's steps and the tutorial should resolve a fresh RecipeService, not the old one.